Several locals in the shared controls code use the `m_` member-field prefix even though they are locals. An example is the original-text snapshot in the combo's text setter and in `setComboTextInternal`. This misleads readers about scope and lifetime. The locals should follow local naming conventions, with no change in behaviour.

The Text setter and `setComboTextInternal` each store the text box's current text in a local named `m_originaltext`. They then assign the new text to `m_textBox` and `m_labelTextBox`, and call `raiseTextChange()` only if the old text doesn't equal the new value. In `setComboTextInternal` that check also depends on `raiseTextChangeEvent`. The `m_` prefix makes a reader think the value lives on the instance and could go stale between calls, but it is only a per-call snapshot. I'll rename it to `originalText` in both places.

This is a pure rename. The equality check, the ordering, and the existing comment about TextChanged possibly firing twice all stay as they are. I'm only fixing names, not that behaviour. I'll apply the same cleanup to similar locals elsewhere: the shown-column index, the computed width in the error dialog, and the session id and response document in the wizard step. A test only needs to confirm that TextChanged still fires on a real change and not on an identical assignment.